In this data-access class, every method that calls a CompanyTwoWeek stored procedure opens a SQL connection and closes it only when the call succeeds. If the procedure call throws, the catch block handles the error but the open connection is left for the garbage collector. Repeated failures can therefore pile up open or pooled connections until the pool runs dry and unrelated calls start failing. Each method should release its connection whether the database call succeeds or fails, without changing return values, output parameters or how errors are reported today.

Each public method in this class follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, builds a SqlConnection named cnn and a SqlCommand with CommandType.StoredProcedure, and runs one stored procedure. The procedures include spxSelectCompanyTwoWeekByCompanyWeekNumber, spSelectAllCompanyTwoWeek, spInsertCompanyTwoWeek (through ExecuteScalar into rintPKRowJustInserted), spUpdateCompanyTwoWeek and the by-FK variants. Each method then calls cnn.Close() as the last statement of the try block. A catch for SqlException follows. A comment in the first method already admits the problem: the close runs only on success, and after an exception the open connection is not closed there.

The cause is simple. cnn is a local declared inside the try, and Close is reached only if nothing before it throws. Any SqlException from a bad parameter, a timeout or a constraint violation jumps straight to the catch. The connection stays open until finalization, which is not deterministic. With pooling, that means pooled connections stay checked out, and enough failures in a row can exhaust the pool.

The natural alternative is a finally block that closes the connection. But cnn is scoped inside the try, so I would have to move the declaration above the try in all eleven methods, initialize it to null, and null-check it in the finally. A using statement around the connection does the same job with less churn. It calls Dispose when the block exits, by normal flow or by exception, and Dispose on a SqlConnection closes it and returns it to the pool. I will wrap everything from the SqlConnection construction through the existing cnn.Close() in a using block inside the existing try, so the catch clauses still see the same exceptions. I am leaving the explicit cnn.Close() calls in place. Closing and then disposing is harmless, and it keeps the success path reading as before. To keep the change small and easy to review, I won't re-indent the bodies. The SqlCommand objects could also go in using blocks, but connection lifetime is the real cost here, so I am scoping this to the connection.

For edge cases: if GetConnectionString or the SqlConnection constructor throws, the using block is never entered, nothing is open, and nothing needs disposing. That matches current behavior. In the insert method, an invalid cast on the ExecuteScalar result now also disposes the connection before control leaves the method. Return values, blnRtn handling and the ref and out parameters do not change, because the using block only adds cleanup on exit.

Nothing else has to change in code. I do need to update the comment in the first method so it no longer claims the connection is left open after an exception; it should say the using block disposes it. The same pattern probably exists in sibling data classes, and those still need a look, but they are outside this change.

A test should force a failure, such as a procedure call with invalid parameters, in a loop of more iterations than the configured pool maximum. It should then confirm that a following valid call still gets a connection instead of timing out on pool acquisition. A second check should show that successful calls return the same results as before.